The ROSE layer hardcodes 60000 ms as its default maximum invoke timeout, and repeats that literal in two places. It should follow the project's shared ROSE protocol timeout setting instead, so the value is defined once and stays consistent across the library.

Right now m_lMaxInvokeTimeoutMilliSec starts at 60000 in its field initializer. The constructor then assigns 60000 to it again. According to the summary comment, this is the wait used when a caller passes -1 as the timeout. Because the number is written twice as a bare literal, a change to the protocol-wide timeout somewhere else would leave this class behind. Someone could also edit one literal and forget the other. The fix is to have both the initializer and the constructor assignment read Common.AsnROSEProtocolTimeoutMilliSec.

I am keeping the redundant constructor assignment rather than deleting it, so that this change does not alter how the class is initialized. I still need to confirm that the Common constant exists, is an int, and currently equals 60000. Otherwise the behaviour changes for callers who pass -1. The doc comment says "Default wait of 60000 ms (one minute)". That text may need updating, or it should at least be checked against the constant. A test should confirm that an invoke with a -1 timeout waits for exactly the shared constant's duration.